When loading a project fails with an unexpected exception (anything other than a LoadException), the load method returns null and the log stays null. The caller gets no explanation. The log should describe the failure, including the exception's message, so that unexpected load errors can be diagnosed.

Today `load` sets `log` to null and then runs the loading inside a try. A LoadException copies its message into `log`. The generic `catch (Exception)` builds a StringBuilder with two lines telling developers to find where the exception was thrown and switch to LoadException. That text is never assigned anywhere, so `log` stays null, and the exception itself isn't even bound to a variable. The intent is clearly to report something, but the result is thrown away, and the comment above even documents the null log as the behaviour.

I'll bind the exception as `e`, append `e.Message` after the existing two lines, and assign `sb.ToString()` to `log`. I'll also update the comment to say the log describes any other exception. Null is still returned in both failure paths. I'm keeping the existing guidance text rather than replacing it with just the message, because it still tells developers to convert these to LoadException. Callers that treat a null `log` as meaning "unknown error" probably still need a look. A test should force a non-LoadException during load and check that the result is null and that `log` contains both the guidance text and the exception message.